In the generated behaviour trees, a repeat loop re-runs its first child every tick while its second child (the recheck) is still Running. In BTAutomationT2 this means planting runs again while the contract sub-tree is mid-way. Finished children should not repeat. The sub-tree should simply resume.

Today the loop body in BTAutomationT2 calls Tick0 on every pass of its while loop, before it looks at the contract sub-tree. When the sub-tree returns Running, the next tick comes back into this node and calls Tick0 again. Planting then runs a second time even though it already finished, and only after that does the sub-tree get to resume. The rst2 flag already tells me the sub-tree is mid-run, so the cause is only that the first child's result is not remembered across ticks.

I'll keep planting's last result in a field. While rst2 is set, I'll use that stored result instead of calling Tick0, so the switch takes the same path and reaches the sub-tree. When rst2 is clear, Tick0 runs and refreshes the field. Resetting the sub-tree must clear rst2, or planting would never run again. That probably holds already but still needs a look. The same pattern applies to the sibling loops in the other trees, each keyed on the flag of its own second child. A test should tick a tree whose recheck returns Running and assert the first action is called once, not once per tick.